The prayer window and several other windows (god food, find item, PVP shop, find rune, use item) reach the shared main-screen instance through the unclear name `MainScreenExDORVOVEX`. They should use the regular `MainScreenEx` class, so these windows resolve the same singleton as the rest of the code.

In PrayerWnd, the daily-gift sign-in sends `C2M_SignInDailyGift` through `MainScreenExDORVOVEX.m_MainScreenEx.ShowLoadingAndSendProtocol`. The hit effect in a PrayerWnd coroutine plays `SELECT_2` through the same path. The suffixed class name is unclear. The static `m_MainScreenEx` and its methods (`ShowLoadingAndSendProtocol`, `PlaySound`, `CloseLoading`, `OpenMainScreen`) probably live on `MainScreenEx` itself. If so, these calls either fail to resolve or reach a different object than the one the main screen sets up. I'm keeping the field reference and the arguments as they are, and only pointing the call at `MainScreenEx`. That leaves behaviour tied to the real singleton, without adding a wrapper or a local cache.

The same replacement has to happen everywhere the suffixed name appears. That covers GodFoodItem and GodFoodWnd, FindItemWnd, PvpShopWnd, FindRuneWnd, UseItemWnd and probably more. A project-wide search should show no remaining uses. I still need to check that `MainScreenEx` really exposes every member called here. A quick check should confirm the build succeeds, that signing in shows the simple loading screen and sends the request, and that the hit sound plays.